In the properties pane view, the open-file dialog service dependency property is registered under the name "OpenFileService", while its CLR property is OpenFileDialogService. The two names should match so that XAML bindings, styles and tooling that refer to it by name resolve correctly.

Today OpenFileDialogServiceProperty is registered with the string "OpenFileService", but the CLR wrapper is named OpenFileDialogService. A comment explains the mismatch: setting the value in code and the constructor binding work because they go through the static field, not the name. Anything that looks the property up by name will not find it under the CLR name. That includes XAML attribute syntax, binding paths, setters and designers. The mismatch is also a trap for later edits. I will register it with nameof(OpenFileDialogService), which keeps the name tied to the wrapper, and delete the comment because it no longer applies. Keeping the old string and adding an alias would only keep the confusion alive.

Other files change alongside this one, and the pane is registered through the module manager, so I still need to look for any XAML or code that binds to "OpenFileService" by name. Those would have to move to the CLR name. A useful test would set the property from XAML or through a binding using the CLR name, then check that the wrapper returns the same instance.